In the object store code for the Rennono backend, some local variables have names that do not match what they hold. The request path passed to the document and folder delete calls is called `h`. In the copy or replace path, the value holding the target's tags is called `meta`, right next to code that handles actual user metadata. These names make the methods harder to read and review. They should be renamed to say what they hold, with no change in behaviour.

In the document delete path, `h` holds the relative request path built from the entry id and the escaped domain alias, and it goes straight to `http.DeleteAsync`. The folder delete path does the same with the folder id and a `/folder` suffix. A single letter says nothing about the value, and `h` could be misread as a header or a handle. I'll call both of them `uri`, since that is what `DeleteAsync` takes.

Further down, `meta` gets either `Tags(itself)` or the result of `TagsAsync`, and is then passed to `condition.Check`. The very next lines deal with `replacement.UserMetadata` and `KeepMetadata`. Calling the tag set `meta` invites confusing it with user metadata, so I'll rename it to `tags`. It is a local, so it doesn't clash with the `Tags` method; the only difference is the case. The null check keeps its meaning: when no tags are found, the condition is still skipped, as the comment says.

These are pure local renames. Each variable lives inside one block, and I'll rename every use. The URL strings, the status code handling and the order of calls all stay as they are. I could also pull the shared URL prefix into a helper, but that would change more than naming, so I'll leave it. No new test is needed. The existing tests for delete, folder delete and conditional copy should still pass unchanged, and that is the check that nothing changed.